The UI smoke test only checks that the review pane opens; it never checks that the pane's search finds anything. A regression where a run the engine holds for today and this branch goes unlisted would go unnoticed. The test should cover that.

Right now the test switches to the reports pane, waits for "Daily" to appear in the report combo box, clicks ActivateReview, waits for a CaptureRunCollectionReviewControl to become the active pane, and then goes back to capture. Nothing in it tells me whether the review pane can actually list runs. The pane could open and show nothing, and the test would still pass.

So before activating review, I'll put a CaptureRun for DefaultBranchName and DateTime.Today into the server folder. I'll use the real XmlSerializer and write it to a "Runs" subfolder as Id.xml, which I take to be where the engine probably reads held runs from. That location still needs checking. Then I'll press the search button through UiAsync so it runs on the UI thread, and wait until review.Runs is non-null and contains that Id. Matching on Id rather than on a count keeps the test correct if other runs are already present. CreateDirectory is there in case the folder doesn't exist yet. The final check, returning to capture, stays the same.